Running the editing macros over a folder is fragile. With no folder chosen, it fails outright. If any step fails partway through a document, that document stays open with half-applied edits, and Word is left with screen updating off. The error is only written to the log, so the user sees nothing. When header/footer updating is switched off, the section name and number step gets blank values. Printing a folder also skips files whose extension is in upper case. Batch runs should fail cleanly and visibly, and otherwise process every document correctly.

Today PerformEditingMacrosMultiple passes UserSettings.CurrentSettings.MainLastFolder straight to Directory.GetFiles. If the user has never picked a folder, that setting is empty and the call throws before any work starts. Nothing sensible can run without a folder, so the simplest fix is to return at once when the setting is null or empty. Validating later would only move the same failure somewhere else.

The loop turns ScreenUpdating off, opens each .doc/.docx, applies the enabled steps and closes with WdSaveChanges. The flag is only switched back on after the loop ends normally. Any exception from ParagraphNumbers, SpecCleanup, SectionStyle and so on leaves Word frozen and the current document still open with partial edits. I will wrap the whole loop in try/finally so ScreenUpdating is always restored. Inside that, each opened document gets its own try/catch. On failure the document is closed with WdDoNotSaveChanges and the exception is rethrown. To do that I keep the return value of Common.OpenDocument instead of relying on ActiveDocument, which could have moved by the time the catch runs.

I considered swallowing the error per file and carrying on with the rest of the folder. I decided against it. A failing step probably means a setting or template problem that would hit every file. Silently saving a mix of processed and unprocessed documents is worse than stopping. Rethrowing lets the outer handler deal with it; that handler probably sits around this call. Right now that handler only calls Common.LogErrorMessage, so the user gets no feedback at all. I'll add a MessageBox.Show with the exception message there.

There is also a quieter bug. RetrieveDocumentNameAndNumber is only called inside the MainRunHeaderFooter branch. Its outputs, strDocumentName and strDocumentNumber, are later passed to SectionDetails.Update when MainRunSectionNameNumber is on. With header/footer off and section name/number on, that step receives empty strings. I'll move the retrieval ahead of the header/footer check so it runs for every document. The table-of-contents files still close with saving right after the header/footer step and skip the rest. Their `continue` now sits inside the per-document try, which is fine because no exception is involved.

Edge cases to keep in mind: temporary files containing '~' and non-Word extensions are still skipped before anything is opened, so the catch never sees them. If the closing call itself throws, the catch will try to close again. That is acceptable because the exception is rethrown anyway. Separately, the print loop compares extensions case-sensitively with ".doc"/".docx", unlike the editing loop. A file named X.DOCX is edited but not printed. I'll use the same upper-cased comparison there.

Tests should pin down several things. An empty MainLastFolder returns without throwing. After a step throws, ScreenUpdating is true again and the Documents count is back to what it was before the run, so the failed document was closed. That document's contents on disk are unchanged. Section name/number updating works with header/footer updating turned off. Upper-case .DOCX files are picked up for printing. Other work going in alongside this — restoring ShowHiddenText after spec-note cleanup and the file-name toggle's keyword/title condition — already has its own test expectations. They don't affect this file.